When a GIS form has a sketch field, tapping that row does nothing, so the user can never open the sketch pad to draw a sketch. Tapping a sketch field should open the sketch drawing screen, the same way other tappable fields open their editors. This should be covered by an app-level screen test that runs against a real project with a GIS record.

In the dialog's field wiring, a SketchField only gets OnViewResize hooked to OnSetFieldViewDimensions, and nothing listens for a tap on its view. So the element's click is never raised and the sketch pad never starts. Probably the cleanest fix is to register the dialog itself as the click listener on the sketch field's view, since its OnClick already raises the element's click. I don't want to add a separate tap handler just for sketches. I'll keep the resize hook and set the listener inside the same branch.

For the test, I'd rather reuse the camera-screen fixture than build a second device setup. NodeGisCameraScreenTests.Device gains an overload that takes the first field's GIS type, and the old signature keeps "photo" as its default. OpenProject and EditGis become internal so another class can compose them. Because the new test shares that fixture, DeviceSettingsScreenTests joins the "DependencyManager" collection so the two don't run in parallel. The test opens the project, edits the GIS record, clicks dialog_LabelField, and checks that Draw_SkActivity shows Draw_SkView #drawView and Button #ok. The class summary needs a note about the E8 case.